The TangentAPI client is a COM import with no managed implementation, so .NET code cannot create a TAClient or subscribe to its ReceivedDataFromServer and DisconnectedFromServer events without the registered native component. The client should work in pure managed code, with handlers attached through the normal `+=` event syntax.

At present the client-events file declares only the `_ITAClientEvents` delegates. Nothing gives .NET a way to attach handlers to a COM source interface. `TAClientClass` is being turned from an extern `ComImport` shell into a real managed implementation, and it and the `TAClient` coclass interface both list `_ITAClientEvents_Event` as a base. So that interface has to exist. Its event types must match the delegate names already declared: `_ITAClientEvents_ReceivedDataFromServerEventHandler` and `_ITAClientEvents_DisconnectedFromServerEventHandler`.

I'm following the usual tlbimp pattern rather than putting bare events on `ITAClient`. I mark the interface `ComEventInterface`, pointing it at `_ITAClientEvents` and an `_ITAClientEvents_EventProvider`, and keep it `ComVisible(false)` like the delegates. That keeps the COM surface unchanged, lets the class forward add and remove to the provider, and mirrors the matching server-side interface. The provider type still has to be written elsewhere. Tests should show that `+=` handlers on a `TAClient` fire when the server sends data and when the client is dropped, for example when it is refused for exceeding the server's cap.